The truck's interior camera turns with the steering for players who have never touched that setting, and the on/off choice is stored under two preference keys that can drift apart. Steering rotation should follow one stored setting and stay off unless the player turns it on.

Right now `ChangeIntCamRotWithsSteeringStatus` sets `allowRotationWithSteering` from "rotateCamWithSteeringSetAndRequired", which defaults to 1. So rotation is on for anyone without a saved value. `CamerasManager`'s `rotateWithSteering` reads and writes that same key with the same default. Separately, the settings menu writes "RotateCamByControl" itself, and its comment claims the vehicle camera reads that key, which it doesn't. Two keys hold one setting, and the shipped default is the opposite of what's wanted.

I'm making "RotateCamByControl" with a default of 0 the single source of truth. Both the camera and `CamerasManager` will read it, and the setter will write it. The settings menu then only needs to go through `rotateWithSteering`, so its direct write can go. I'd rather not keep the old key and add a sync step, since that keeps the drift risk.

Players who saved the old key lose that value. Explicit choices made through the settings menu, on or off, probably survive, because the menu already wrote "RotateCamByControl" too.

The doc comment needs updating to match. The test should set `rotateWithSteering` to true, save, restart, and check that `allowRotationWithSteering` is true. That proves the camera reads the key the manager writes.